The demo data loader for the gallery reads badly because several local names are unclear or misspelled. The local helper that turns payment items into a list names its parameter `adf`. The painter supplier is `boyaCi`, with an odd capital in the middle. The trade-in vehicle id read back after the Elysée sale is called `takasSatir`. The three customer requests are `taleple1` to `taleple3`. These names should say what they hold, so the seeding code is easier to follow and to extend. The demo data it produces and its behaviour must not change.

This loader, `Yukle`, seeds a demo gallery. It creates suppliers, vehicles, expenses, sales, requests and offers, and threads a `Baglam ctx` through helper calls. Several locals have names that do not describe their contents. The local function `Odeme` takes a `CY.Veri.Kayit[]` called `adf` and returns `ToList()` of it. The painter/bodywork supplier returned from `CariKaydet` is `boyaCi`. After the Elysée sale, `DegerTam` reads `takas_arac_id` from `satis`, and the result goes into `takasSatir`, even though it is a vehicle id and not a row. The `TalepKaydet` results are `taleple1`, `taleple2` and `taleple3`, which look like a typo.

My plan is a pure rename, in line with similar clean-ups going on elsewhere (`varYazi` to `mevcut`, `orak` to `ortaklik`, `be` to `kredi`). The new names are `kalemler` for the payment items, `boyaci` for the supplier, `takasArac` for the trade-in vehicle id, and `talep1` to `talep3` for the requests. I am choosing names that match what the values are: `takasArac` because later lines pass it as the vehicle id to `Kaydet("arac", …)` and `MasrafEkle`. I am not restructuring the seeding. Pulling the repeated `MasrafEkle` calls into tables, for example, would risk changing the order of inserts and the dates, and that is not the goal here.

The main risk is missing a reference. `boyaCi` is used in several `MasrafEkle` calls: the Egea boya, the i20 veresiye boya, the Megane boya, the Focus kaporta, and the Elysée boya. Every one of them has to switch. `takasSatir` appears in the `if (… != 0)` guard, in the `Kaydet` update, in two `MasrafEkle` calls and in the final `muayene_bitis` update, all inside one block. Each `taleple` name is read once, as the `talep_id` of its offer: `teklif1` for the Golf, plus the Clio and Corolla offers. There is a third `TalepKaydet` between `talep2` and `talep3` that has no variable, and it stays as it is. Since these are locals, the compiler will flag any reference I miss, so a half-finished rename cannot build.

I also need to check that the new names do not clash with anything already in scope in `Yukle`. Another `kalemler`, `boyaci`, `takasArac` or `talep1`…`talep3` local there would be a problem. `kalemler` sits in the local function's parameter list, and since C# 8 a lambda or local-function parameter may shadow an enclosing local, so a clash there would show up as a silent change and not as a compile error. It is worth searching the method for each new name anyway.

No other file has to change for this part. The identifiers are private to the method, and the string keys such as `"talep_id"` and `"takas_arac_id"` stay the same. The nearby test file and the UI file are being tidied the same way, but independently.

For testing, the existing demo/test run should produce the same data as before. Loading the demo should give the same number of `masraf` rows tied to the painter supplier. The Elysée trade-in vehicle should still get its two expenses and the updated `muayene_bitis`. Each offer should still point at the right request through `talep_id`. A build plus the existing `GkTestler` suite should pin that down, and comparing seeded row counts before and after would catch any accidental change in behaviour.